In UIWeekActivity's list item callback, the parsed suffix of an "Item_Active" object name is stored in a variable simply called `num`. That makes it hard to tell at a glance that it picks which `item_ActShow` slot to fill. Rename it for readability. Behaviour must not change.

When a GameObject's name starts with "Item_Active", the callback strips that prefix and parses the rest with int.TryParse into `num`, which starts at 0. It then takes the absolute value of `realIndex` as an index into `showList`. If that index is beyond `showList.Count - 1`, it hides `item_ActShow[num]` and returns. Otherwise it calls SetData on the same slot with that entry. `num` is the index of the on-screen item widget, while `i` indexes the data list. With two integer indexes side by side, a vague name invites mixing them up, so I'm renaming it to `itemSlot`.

This is purely a local rename inside one block, so nothing else in the file or project needs touching. The default of 0 when parsing fails stays the same, as do the bounds check and the Hide/SetData calls. No new test is really needed. If one exists, it should still show that an out-of-range `realIndex` hides the slot named by the suffix and an in-range one populates it.